When the QuickBooks class mapping is set to "Company Code [1]", exporting expenses fails for any user whose HRD company ID is a single value with no "|" separator. The export crashes instead of posting the expense. Such a user should be handled like any other user whose company code cannot be split: the export carries on through the remaining class-mapping rules and does not abort. This affects every expense export path, for both single expenses and grouped items. One badly shaped company ID should not block a whole sync.

Today, each expense export path chooses the QuickBooks class from QBClass. When QBClass contains "Company Code [1]" and the HRD company ID (HRDUserCompanyId on `expense` or `item`) is not "NA", the code sets expLines.ClassName to userCompany[1]. The userCompany array is probably built by splitting HRDUserCompanyId on "|"; I still need to confirm that where it is declared. If the ID has no pipe, the split gives one element, userCompany[1] is past the end, and an IndexOutOfRangeException ends the export.

The branch just above, for the [0] case, falls back to the raw HRDUserCompanyId in its else path. That tells me unsplit IDs are expected data. Only the [1] branch assumes a second part always exists.

The smallest fix is to add a pipe check to the [1] condition itself, so it only fires when HRDUserCompanyId contains "|". When there is no pipe, the else-if chain moves on to "Business Unit Code [0]" and the later branches, and no class is taken from an index that does not exist. I considered two other options. Checking userCompany.Length would tie the guard to how the array is built, which I'd rather not rely on blindly. Copying the nested if/else fallback from the [0] branch would assign the whole unsplit ID as the class for a "second part" mapping, which is a choice about behaviour rather than a crash fix. The Contains("|") test keeps the change small and matches the split.

Edge cases. An ID of "NA" has no pipe, so it is still skipped, and the existing "NA" check stays in place. An ID with a trailing pipe, such as "ABC|", would pass the check. Whether userCompany[1] then exists, possibly as an empty string, depends on how the split is written, and I need to check that. If HRDUserCompanyId can be null, the extra Contains call throws just like the Equals call already does, so nullability is unchanged. The same pattern appears in six places: single expenses and grouped items across several export methods. All six need the same guard or the crash stays reachable. I also want to check whether other [1] indexes, for example on a business unit array, have the same weakness.

Tests should cover three cases with QBClass set to "Company Code [1]". An ID like "X|Y" still produces class "Y". An ID like "X" exports without an exception and ends up wherever the remaining chain sends it. "NA" still gets no company-based class. Each export path should be covered, or at least the single-expense and grouped-item variants.